When saving an email address to SQL Server fails, the error log entry is labelled with `SQLSave` instead of the insert statement that actually failed. That makes failures hard to diagnose. The log entry should show the real SQL command that was attempted.

Today `Save(EmailAddress)` builds its insert text in a local `cmdString` inside the try block. It then adds the `@GROUPID`, `@ADDRESS` and `@TIMEFOUND` parameters and runs the command. When anything throws, the catch calls `Log.Add(SQLSave, e)`. `SQLSave` is a different identifier from `cmdString`, probably a shared member, and what it holds still needs a look. Either way it is not the statement this method ran. The real text is out of reach in the catch because `cmdString` is scoped to the try.

The simplest fix is to declare `cmdString` before the try and pass it to `Log.Add` in the catch. The assignment is a constant string and cannot throw, so moving it changes nothing else. I'll check whether `SQLSave` is still used anywhere once this goes, and whether sibling save methods have the same mislabelled logging. A test should force the insert to fail, for example with a null `CurrentGroup`, and assert that the logged message contains the insert text.